The lobby tests label their class summary and each test with job codes from a planning list. The class comment says "jobs L". The test comments start with tags such as "L1:", "L4" or "O1, O2:". Those codes point to a list that a reader of the tests does not have, so they mean nothing and go stale when the list changes. Each comment should say in plain words what the test checks, with no code prefix. Where a comment is only a code, it should go. The tests and their assertions stay as they are.

In the lobby test class, the summary comment says it covers the lobby and map "(jobs L)" with no game server. Most [Fact] attributes carry a trailing comment that starts with a job code. "L1:" explains that the coins are the 500 the server's account gave. "L2:" covers one popup at a time. "L3:" covers the mini map's way home. "L6:" covers play spending a life. The options test has "O1, O2:" ahead of a two-line comment. Two tests, MiniMapOpensAndJumpsToAStage and TappingALevelOpensItsInfo, have only "// L4" and "// L5". Those say nothing once the codes are gone.

The codes refer to an outside list of jobs, and the tests never use them. Someone reading the suite cannot look them up, and a renumbered list would leave the labels pointing at the wrong items. The text after each colon already says what the test pins down, so that text is worth keeping on its own.

I could keep the codes and add a legend somewhere, but that makes the tests depend on a document I would have to keep in step. I could also swap the codes for fuller sentences, but the existing explanations are already fine. The least disruptive fix is to cut the prefix, capitalise the first remaining word, and drop the bare "// L4" and "// L5" comments, which leaves a plain [Fact]. The class summary loses "(jobs L)", and the rest of its sentence stays. The options comment runs onto a second comment line. Only the first line's "O1, O2:" changes, and the continuation stays as it is.

The same cleanup has to reach the sibling test files so the suite is consistent. In the title tests, the summary drops "(jobs T)" and the "T1", "T4" and "T8" comments go away. In the popup tests, "Issue 6:" goes from the summary and the "(F5)", "(S11)" and "(M3)" asides go. In the server tests, the job list comes out of the summary, and the test method names lose prefixes such as T4_T6_, P8_L7_, L1_L2_, P13_, T7_, T2_T3_ and P5_. Renaming methods changes test IDs in any filter or CI reference that names them, so I should search for those names elsewhere. Further files change too, and I should grep for any other stray job codes such as a leftover "L7" or "S2".

No behaviour changes. The commands sent to HostProcess.Run, the waits and every assertion stay byte-for-byte the same. The check is that the suite builds and the same tests still pass, so that no assertion or command string was touched by accident. I also need to confirm that renamed tests are discovered under their new names, which shows that none was lost in the edit.